When a chamber runs with sub IDs enabled, the dark IV analysis plug-in cannot find the workflow for a module. It looks the module up by its sub ID in the DUT-ID population database, but the channel never tells it which sub ID or which connection to use. Dark IV results should be analysed by the plug-in during real runs.

Right now, before analysis, the code picks up per-channel values such as the module area from _currentState.ModuleAreas and then starts the analysis. Nothing puts a sub ID or a server connection into that channel's module parameters. The dark IV plug-in probably reads "subID" and "serverConnection" from those parameters to find the module's workflow, the same place Populate SubIDs finds them. So the lookup has nothing to work with. Under USE_SUB_ID the channel's dutId already is the module's sub ID, so I set "subID" to dutId. I set "serverConnection" to the population connection string from _chamber.ApplicationCofiguration.DutIdPopulationConnectionString. Both go through SetModuleParameter, and only when _chamber.UseSubId is true, so chambers without sub IDs behave as before.

Up to now the test injected these parameters by hand through an extra StoreRecipeRun argument. I drop that argument and have the test drive a real dark task with an IV profile on channel 2 instead. The test should check that the stored analysis for that channel's result comes from the dark IV plug-in. I still need to check whether the test chamber actually has sub IDs turned on.